The city HUD's offer buttons never get set up when the HUD starts. The second button is not marked as the special offer, and neither button shows the offers loaded at startup. It takes outside code to set them up. The HUD should prepare both buttons itself, so the starter pack and special offer appear correctly with their timers.

Today CityHud's start-up code only wires the shop, VIP and gems buttons to ShopManager. starterPackButton and specialOfferButton are left untouched. The shop test has to reach into GameOffersButton by reflection, set its private typeOfOffer field to SpecialOffer, and call Initialize itself before the timer shows "2d 13h". That means the game itself never configures or initializes these buttons. The prefab sets which button is the special offer, but that doesn't reach the private field. So I set it from the HUD.

typeOfOffer is private, and I'd rather not widen GameOffersButton's API. The test's reflection is not something to copy into game code. JsonUtility.FromJsonOverwrite with a small JSON object setting typeOfOffer to "SpecialOffer" works on the serialized field directly, probably because that field is serializable. Then I call Initialize on both buttons.

The test then drops its reflection and manual Initialize. It should also check that the starter pack button ends up inactive when a special offer is set. That probably depends on the offer data, and is worth confirming. The comment on the buttons needs updating to say the second is the special offer's.